The computer-interface device code that builds PATCH payloads for serial ports, digital I/O and buttons carries leftover clutter. The serial-port list is held in a variable called setNtp, which has nothing to do with NTP. Locals are initialised to an empty list or a fresh object and then overwritten on the very next line. Payloads are passed through needless (object) casts before serialisation. This makes the code misleading and harder to review. The code should be tidied so names match what they hold, with no change to the JSON sent or to how the device is called.

In the serial-port path, the method declares a List<Job.SetSerialPortDataItem> named setNtp as an empty collection. It then reassigns it straight away to computerInterfaceOfJobs.computerInterfaceItem.serialPort and serialises it into deviceTask.payload. The buttons path works the same way. It news up a Job.ButtonsDataItem, immediately replaces it with computerInterfaceItem.buttons, possibly sets customScriptFileName when action is "snapshotRevert", and serialises it. Both these paths and the digital I/O path cast the value to object before calling JsonConvert.SerializeObject. None of this is a bug. The name setNtp looks copied from an NTP handler and misleads anyone reading the serial path, and the throwaway allocations suggest the initial value matters when it does not.

My plan is to declare each local at the point it is assigned from the job item, and to rename setNtp to serialPorts. I will also drop the (object) casts. SerializeObject(object, Formatting) accepts these values directly, and Newtonsoft picks the serialised type from the runtime value rather than the static one, so the JSON should come out byte-for-byte the same. I considered extracting a shared helper for the repeated "build task, serialise, execute" pattern. That widens the change beyond cleanup, so I am leaving it out.

One edge case: if serialPort or buttons is null, the old code also ended up with null after the reassignment, so behaviour is unchanged. The buttons path still dereferences buttontasks.action and would throw just as before. Because the button object is the job's own instance, mutating customScriptFileName still changes the shared job data, exactly as it did already. The setDio path keeps its existing construction logic; only the cast goes. No other files reference these locals, so nothing else needs to change.

A test should serialise sample serial-port, DIO and button job items through these paths and assert that the payload strings are identical to the previous output. It should include the snapshotRevert case, where customScriptFileName becomes "customScript.sh".